The access-rule and tag-handling code in the WinUsbDemo forms uses local names that say nothing about what they hold. Examples are `tss` for a numeric control's value, `accessR` and `editRule` for the rule dialogs, `grid` for a row index, `apatRules` (misspelled), `isChanged` for a collection of entries, and `tmpApts` for the apartments already listed. This makes the code hard to read and easy to misread during maintenance. I want these locals renamed so each name describes its contents. Behaviour must not change: same dialogs, same grid updates, same device write order.

The code works, but the names get in the way. `TSGetNumericControl` reads a `NumericUpDown` on the UI thread through `Invoke` and returns the result through a local called `tss`, a name whose meaning is unclear. In the add-rule path the `frmAccessRule` instance is `accessR`. In the edit path the same kind of dialog is `editRule`, which reads like an `AccessControlEntry`. The real rule in that block is `newRule`, returned by `GetRule()`, so the two names invite confusion between the form and the entry.

The other names have the same problem. In the delete loop, `grid` holds the integer returned by `FindRowByUUID`, compared against -1 and passed to `Rows.RemoveAt`, so it is an index and not a grid. When the selected apartment changes, its rules are stored in `apatRules`, a misspelling of "apart". In the sync routine, `isChanged` sounds like a boolean. It is actually a lazy `Where` over `M_AccessControl_All` that selects entries whose `ParentEntry` is in device memory, need an update and are not deleted, and a later `foreach` walks it. In `PopulateCbApartAccess`, `tmpApts` is the array of `M_Apartamentos`. It is used to exclude already-listed apartments from `M_Apartamentos_Access` and then added to the combo list first, so it is not temporary in any useful sense.

I'm doing this as a pure rename and leaving the logic alone. The code tempts some changes. `apartRules.Count() > 0` could become `Any()`. The add and edit paths set up the dialog almost identically and could share a helper. `isChanged` is enumerated lazily, so it is evaluated when the `foreach` runs, not where it is declared. Each of these either changes evaluation behaviour or widens the review, and the aim here is readability with zero semantic risk. So the new names are `value`, `ruleDialog`, `editDialog`, `gridIndex`, `apartRules`, `changedEntries` and `listedApts`. `changedEntries` keeps the same lazy query. The comment above it already describes "a changed rule", so that comment stays accurate.

Some details need care. The `listedApts` rename has to cover the lambda in the `accApts` query as well as the `AddRange` call. Otherwise the closure would point at a stale name and the build would fail. Every use of the dialog variables has to be renamed as well: `SetTagManager`, `EnableControleRemoto`, `EnableWiegand`, `WiegandOnly`, `ShowDialog` and `GetRule`. One of those lines sits under the firmware code 18 comment, with different indentation, and it is easy to miss. Every new name must also not clash with an existing local or field in the same scope. I still need to check that `value`, `gridIndex` and `changedEntries` don't shadow a member of the form. `value` in particular is a contextual keyword inside property setters, but this is an ordinary method, so it is fine.

The same pass also covers sibling files in the project. These include the tag-reading helpers (`length`, `expected`/`calculated`, `wiegandBuffer`, `idBytes`/`apartBytes`), the file-open handler, and the alarm and access-payload builders. I keep the same rule there: rename only, plus inlining of single-use temporaries, with no change to arithmetic, bounds or ordering.

Verification is mostly compile-and-compare, because nothing observable should change. Useful checks are: adding and editing a rule still shows the dialog with the same Wiegand, RS485 and remote-control flags; deleting selected rules removes the matching grid rows and memory entries; switching apartments lists the same non-deleted rules; and a sync still deletes the parent of each changed entry before inserting the edited rule. If a test exercises the sync ordering or the apartment combo contents, it should pass unchanged. Any difference would point to a missed reference rather than intended behaviour.